When the payment-stage sheet is built, the FIRows of a stage have to be split into saved rows and rows that have no identity yet. The row Id is now a Guid, so that split no longer works. The split must follow the new key, or rows get placed in the wrong part of the sheet.

The sheet builder takes gdIndex.FIRows and splits them into idList and nonIdList. The test is whether Id is greater than zero or not. That comparison was written for a numeric key. The row Id is now a Guid, so greater-than and less-than-or-equal against zero no longer mean anything for it. Nearby code in the same builder is being moved from Type == ProjectCostItemTypeEnum.HD/PLHD checks to the IsHopDong flag, which is probably part of the same DTO change. So I treat "has a persisted id" as Id != Guid.Empty and "new row" as Id == Guid.Empty.

The two predicates must stay exact opposites so every row lands in exactly one list. Checking for null is not an option because Guid cannot be null. I should look over the rest of this helper and the loaders for other numeric-id comparisons.

A test should take a stage with some saved rows and some unsaved rows and check that the two lists split them correctly. It should also check that the counts of the two lists add up to the total row count.